The bonus round's "wait for the action prompt, tapping through the first-time tutorial prompt if it appears" step is written twice. One copy is a local helper in CraftingStarts, and the other is inlined twice in Bonus. The behaviour should live in one place, so that a later fix to the tutorial handling reaches both flows.

Right now CraftingStarts declares a local function, Prompted. It waits until the prompt matches or a TutorialPromptView _nextButton shows up. It clicks that button if present, waits for the prompt again, and then waits 1.5 seconds. Bonus repeats the same three steps inline for both "Choose three consonants" and "Solve the puzzle before time runs out!", but without the trailing wait. Because the copies have drifted apart like this, any fix to one has to be remembered in the others.

I'll move the three-step wait into an internal static Prompted(string) on Bonus, next to the other helpers there. CraftingStarts can then call Bonus.Prompted. I'm leaving the 1.5-second wait out of the shared helper. Bonus doesn't wait at those points and probably shouldn't start to, so CraftingStarts keeps its own Shows.Wait(1.5) after each call. A test should cover two paths: the first-time flow, where the tutorial prompt appears and gets clicked, and a later flow, where the prompt appears directly and no click happens. In both, the round should continue to the letters and the solve as before.